Location Issue is in the main menu, but there is no working screen behind it for issuing a branch's goods to a location (a van) with its sales rep. The menu should open one where the issue can be saved, or updated so its stock moves to the location.

In this part of Mainform, the handler for LocationIssueToolStripMenuItem creates a Locissue, makes Mainform its MDI parent and shows it. The form it points at is what needs building. I am writing it the way its sibling LocReturn is written: a location and a rep, an item grid, and Save and Update buttons. ClassLocissueFn gets the voucher-number and save calls. The older MainFormOLD also gets a Location_Issue click handler. I want the Mainform wiring for this form to sit in one place, so the handler moves to the end of another Mainform partial, next to the handlers there. It has to leave this file. Two methods with the same name in one partial class, both handling the same Click, would not compile.

The tests should start from the menu item itself. Each one clicks it with PerformClick and takes the Locissue from MdiChildren. One test validates the location and rep, enters 12 of a product that has 30 in stock at the branch, and clicks Update. It then checks for the message "Updated", 18 left at the branch and 12 at the location. A second test saves with no location. It should get "Location not entered", and no locissuehead row should exist for that number.